The parameter toggle screen no longer builds. It refers to dial-angle unit members under names that differ from those used elsewhere, and it imports a namespace that does not belong to this app. The wind direction row should build again and still show the value in the user's chosen unit, degrees or hours and minutes.

When the item's ValueKey is "WindDirection", the adapter reads the stored "DialAngleUnits" integer and casts it to DialAngleUnit, defaulting to degrees. If the result is hoursMinutes, it rounds the stored "WindDirection" value (default 90) and formats it with DialAngleUnitHelper.FromDegreesToHoursMinute. The lowercase member names do not match the Degrees and HoursMinutes names that the direction dial and the settings fragment are moving to. Those places currently use other names again (Degree, Hour, MOA, MIL), so the enum is clearly being settled on a single naming. I will use Degrees and HoursMinutes here too, not add aliases, so the enum keeps exactly two members that every screen agrees on. The OperationProjectBreakingBad.Android import looks unrelated to this project, so I am dropping it. I still need to check that nothing in this file depends on it.

The default here is (int)DialAngleUnit.Degrees, while the dial passes a literal 0. The dial's 0 gives degrees only if Degrees is the first member, so I should confirm the enum's order. A test should set "DialAngleUnits" to HoursMinutes and check that lblParameterValue shows the hours-minute string from the helper. It should also check that with no stored setting the code does not take the hours-minutes branch.